When a shared Word or PowerPoint document is saved, the save dialog proposes only the bare document name, so it carries no extension and the file-type filter ends up empty. It should propose the name with the shared file's real extension (for example "minutes.pptx" with a "*.pptx" filter). Whiteboards should still be offered as ".ppt".

Today `SetSaveFileFilter` passes `docInfo.DocName` straight to `GetSaveFileName`. A document name such as "minutes" has no extension, so the `FileInfo` built from the combined path has an empty `Extension`. The extension trimmed from it, which later serves as the default extension and filter pattern, is empty too. The real extension only lives in `docInfo.BaseDocument`, the path of the shared file. So I append `Path.GetExtension(docInfo.BaseDocument)` to the name before asking `GetSaveFileName` for a unique name. That way ".pptx" stays ".pptx" instead of being collapsed to ".ppt", and ".doc" stays ".doc".

I also keep the leading dot on the extension. Building "*" plus the extension for the filter is then simpler, and `SaveFileDialog.DefaultExt` accepts the dotted form. The code below that builds the filter and default extension still needs a look, so it works with the dotted value.

For a whiteboard, `BaseDocument` may be empty, and `GetExtension` then returns an empty string. The whiteboard branch must still force ".ppt" in both the name and the filter.

Tests should pin down three cases: a whiteboard gives "minutes.ppt" with the PowerPoint ".ppt" filter, a ".pptx" share gives "minutes.pptx", and a Word ".doc" share gives "minutes.doc". Each should also check that `DefaultExt` has no dot. Finally, an unsupported type such as PDF should still raise `InvalidOperationException`.